Parts of this workflow service class are cluttered with explicit casts to object that add nothing. These include the trace parameter list in LoadSettings, the null results returned when there is no identity or the viewer lacks rights, the fallback result that returns the current user's data, and every key and value in the sort-column mapping table. The casts make the code harder to read and review. I want them gone so the code reads naturally. Behaviour must stay exactly as it is: the same values are traced, returned and mapped, and the same sort defaults apply.

The class casts to object in several spots where the compiler would convert implicitly anyway. LoadSettings passes `(object) configFilePath` into a `KeyValuePair<string, object>`. The command dispatch assigns `(object) null` and `(object) this.GetCurrentUserData(...)` to `result`. The delegation listing returns `(object) null` when the caller is neither the owner nor an administrator. The `propertyMappings` Hashtable wraps each string key and value in `(object)`. In every case the target is already typed object, so a string, a null or a reference result converts without help, and dropping the cast does not change which method or constructor gets picked.

I am only removing these casts, not rewriting the code. I leave the untyped Hashtable alone, even though a typed dictionary would read better, because `GetSortColumns` takes `propertyMappings` and I would have to check its signature and the other places that call it first. The same goes for `result`: if I changed its type, the dynamic binding the comment mentions around `payload` might behave differently. One point needs care. Because `payload` is dynamic, a call that takes it can bind at run time. I should check whether `GetCurrentUserData(identity, payload)` becomes a dynamic expression, and make sure that assigning it to an object-typed `result` without the cast still stores the same value. It should, since the conversion to object is implicit either way.

Since the behaviour should stay the same, the existing tests should be enough. They should still cover the unknown or missing command returning the current user's data, a null result when there is no identity, a null return for a non-owner who is not an administrator, and sorting that falls back to PROCESS_NAME ascending with START_DATE, END_DATE and DELEGATEE_NAME mapping to DATE_BEGIN, DATE_END and DULNAME.